Some local helpers in the auto-arrow setup have names that do not say what they do, and this makes the grouping and assignment code hard to follow. The local function that picks the point a homepass is grouped by is called `shift`, but it moves nothing. The helper that rebuilds each site's remaining capacity from the current assignment is called `Reachers`, which suggests it finds homes that can reach a site. Give these helpers names that match their behaviour, and keep the comments that mention them accurate. Behaviour must not change. Similar naming cleanups are happening in neighbouring files.

There are two local functions to rename in AutoArrowSetup. The first sits in the missing-pole grouping code. `shift(PointText h)` returns the road point of a homepass's first front when `_fronts` has an entry for it, and otherwise returns the homepass's own point. That value is used in three places. It goes into the STRtree envelope for each homepass. It is used for the union-find distance test against `far`, which joins groups transitively. And it feeds the average that gives a group's centre, which is then snapped to the nearest road segment when the drawing has any. The name "shift" implies a translation, but the function picks a representative point, and the comment above it already calls this "Grouping and the pole place use the road point". I'll call it `GroupPoint`. The PascalCase matches how local functions like `Find` are named in the same method, and it also avoids the lowercase style that looks like a variable.

The second helper is `Reachers()`. Its comment says "Room left per site from the current assignment". The body copies `cap` into `room` for `m` sites, then subtracts one for each homepass `i` with `at[i] >= 0`. It computes nothing about reachability, so the name points readers at the wrong idea. That matters here because the same method also handles homepass groups that "reach" a closed new site. I'll name it `RecountRoom`, which says it recomputes `room` from scratch.

I considered a bigger restructure. For example, the pruning loop sets `room = trial; room[j] = cap[j]` specifically to avoid a recount, and I could fold that into the helper. That would change the control flow, so I'm leaving it alone and doing a pure rename. The loop's stopping rule also stays exactly as it is: it stops when the cost fails to drop by more than 1e-6. The round limit stays too.

Every call site must be renamed together. That means the call after the greedy placement, the one after the MinCostFlow reassignment, the one after the group-move pass, the one after pruning, and the final one after the loop. The comment that says room stays consistent "without calling Reachers" has to say `RecountRoom`, otherwise it names a function that no longer exists. In the grouping block, `shift` is used inside lambdas in `members.Average`, and the rename has to reach those too. Since these are local functions, nothing outside the method can refer to them, so the compiler will catch any call I miss.

The edge cases stay as they are. A homepass with no front still groups by its own point. `fs[0]` still assumes that a `_fronts` entry holds at least one front, and I'm not touching that assumption. When `_roadSegments` is empty, the centre is still used directly as the pole place. The same kind of renaming is going on elsewhere: `startIsS` to `poleAtStart` in FatPolePlanner, `pt` to `t` in Planar, and `cap` to `lots` in FatAreaBuilder. The goal is consistency, not behaviour.

For tests, nothing new is needed beyond what already covers this. The useful thing is an existing or added test that pins the output of missing-pole grouping and site assignment on a fixed drawing. It would check that homes facing one road cluster into a single pole place, and that the final `at` and open-site set are identical before and after the rename. If the assignment results match exactly, then I haven't accidentally changed call order or dropped a recount.